The XAML parser resolves every element type against the WPF presentation namespace, whatever namespace the element is actually in. Markup that uses custom or third-party controls under their own XML namespace, such as a clr-namespace mapping, cannot be parsed. The lookup either fails or picks the wrong type, and property elements like `local:MyControl.Content` break in the same way. Elements and the owners of property elements should be resolved against the namespace they are declared in. The presentation namespace should be used only when an element has no namespace. Attached-property owners can stay as they are for now.

Right now `ReadElement` calls `ElementStart` with just a name, and `ElementStart` always asks `_typeMapper.GetType` with `XamlParser.DefaultNamespace`. `ReadComplexElement` splits `reader.Name` on the dot and passes the pieces to `ComplexTagStart`, which also looks the owner up in `DefaultNamespace`. So any element outside the presentation namespace resolves against the wrong namespace. For property elements, `reader.Name` also carries any prefix, so with a prefixed tag the "type" part would be something like "local:MyControl" rather than a bare type name. That is a second way lookups can fail.

I want to pass the element's own namespace through, since the reader already has it in `NamespaceURI`. `ElementStart` and `ComplexTagStart` each get a namespace parameter. Callers supply `reader.NamespaceURI` when it is non-empty and `DefaultNamespace` otherwise, and `ReadComplexElement` splits `LocalName` instead of `Name` so the prefix drops out. I could have the type mapper strip prefixes itself. But the prefix is only a local alias, and resolving it is the reader's job, which it has already done. Markup that relies on a default xmlns without a prefix still works, because then `NamespaceURI` is the presentation URI. Markup with no xmlns at all falls back to `DefaultNamespace`, so existing behaviour holds.

Attached properties written as attributes still resolve their owner against `DefaultNamespace`. I'm leaving that alone and updating the doc comment on the constant so it says exactly this split. It still needs checking that `_typeMapper` actually knows how to map clr-namespace URIs to assemblies. If it returns null, `ElementStart` dereferences `objectType` without a check, which is unchanged. Tests should cover four cases: an unprefixed presentation element, a prefixed custom element resolving to the right CLR type, a prefixed property element on a custom type finding the right property, and a document without xmlns still parsing.